A zombie walks straight through a closed wooden door set in a wall. It should stop at the door, attack it, and stay outside, so the player behind the door comes to no harm. Right now a door gives no protection against enemies at night.

When the NPC is built, raycastPivot is set to half the NPC's size on z ahead of centre, pZ * 0.5f. That is ahead of the collider's front face. When the body is pressed against something thin like a door, the forward rays start at or just past the door's surface, already inside the block. A ray cast from inside a collider does not report that collider, so the NPC never "sees" the door and keeps walking. I'll pull the pivot slightly back to pZ * 0.45f. The rays then start at the collider's front face, not ahead of it, and hit the door from outside. The rays still begin at the front of the body, so detection of other obstacles should hardly change. The effect of the NPC's own collider on these rays needs a look.

A related fix flips the winding on block mesh colliders so that they push bodies outward. A test should put a door into an earth ring around the player and spawn a zombie outside. It should check that the zombie reaches the door in the Attacking state, never gets within 1 of the player, and that health stays at 100.